The race screen code is littered with casts that do nothing: numbers converted to the type they already have, or integer results cast back to int. Examples are the background scale from the track's bounds radius, lookups into the placings list, the halfway checkpoint index, the stick steering angle and the jump-twirl rotation thresholds. These casts make the arithmetic harder to read and suggest type conversions that are not happening. Please tidy these spots so the expressions read plainly. Game behaviour must not change at all: rankings, checkpoints, steering and trick scoring must work exactly as now.

The screen does a lot of numeric work in small expressions, and many of them carry casts that look like leftovers. The background sprite's ScaleX and ScaleY multiply `LORDELIO.Race.Track.boundsRadius` by 1.33f behind a `(float)` cast. The scoring loops index `LORDELIO.GameData.Player` with `(int)places[p]` and compare `i == (int)places[p]`. `SetupCheckPoints` computes the halfway index as `GetStartNumber + (int)(collideCount / 2)`. The steering code wraps `-MathHelper.PiOver2` in its own `(float)` inside an outer `(float)`. The twirl checks compare `rotationDifference` against thresholds built from `(float)MathHelper.Pi` and `(float)MathHelper.PiOver4`.

Each of these can only go if it truly does nothing, so I check the types first. `places` is probably a generic list of int, since `places.Insert(p + 1, i)` inserts the int loop variable. If it were an untyped collection, dropping the cast would fail to compile instead of quietly changing meaning. `collideCount` is added to and subtracted from an int `half`, so it is probably int. That means `collideCount / 2` is already integer division, and the `(int)` around it changes nothing. XNA's `MathHelper.Pi`, `PiOver2` and `PiOver4` are float constants, so casting them to float is a no-op. `boundsRadius` I expect to be float. If it turned out to be double, removing the cast would yield a double that cannot be assigned to `ScaleX`, and again the compiler would say so. The compiler is my check that none of these removals shifts a type.

The wider idea, making field types match their uses, is not the job here. I am not retyping `places`, `collideCount` or the ranking enum, because that would reach other files, and the request is only to make this file read cleanly. So I keep every cast that does something. I leave `(int)LORDELIO.GameData.Player[i].pIndex`, which indexes the gamepad array from an enum. I leave `(int)...ranking`, which turns the ranking into a multiplier. I leave the outer `(float)` on the steering angle, because I have not confirmed the type of `LeftStick.Angle` and that cast may still narrow a double.

Evaluation order needs care. In the twirl thresholds, `(int)ranking * (float)MathHelper.Pi / 90` becomes `(int)ranking * MathHelper.Pi / 90`. Multiplication and division still go left to right: an int times a float gives a float, then divided by 90. The result is the same float as before, so the three tiers at Pi/12, Pi/6 and PiOver4, each widened by ranking, keep their bounds exactly. In the steering line, unary minus on the float constant comes before the addition whether or not the inner cast is there. For the halfway checkpoint, integer division of an int truncates the same way with or without `(int)`, so odd track lengths still round down, and the wraparound when `half >= collideCount` still applies.

Nothing else in the file has to change along with this. These edits are local and replace no identifiers. If the build fails on any line, that shows my type assumption was wrong there, and I put that cast back rather than force the change.

A test should show that behaviour is unchanged. Given fixed player scores, the placement order and each player's recorded score position should match the current code, ties included, since the comparison uses `<=`. For a few track lengths, both odd and even, and start numbers near the end, the halfway index should match, including the wrapped case. For the twirl logic, rotation differences just under and just over each tier's bound, at several rankings, should land in the same tier as today. Finally, a stick input should give the same `angleToTurnOf` as before.